The serial COM port device no longer fits the shared device-communication contract that the FTDI device already follows. Send and read hand results back through caller-initialised ref arguments and a caller-supplied buffer. Clearing the I/O queue reports nothing. The line-setting enum names are out of date, and data-received notification is tied to a raw AutoResetEvent. The read wait also seems never to be woken early when data arrives. The COM port device should compile against the common contract, give defined outputs on every path, and respond to incoming data promptly, so both device kinds can be detected and used the same way.

Today the COM port class overrides SendBuffer with a ref numBytesSent. On failure it leaves that value as the caller set it, and the comment says exactly that. ReadByteArray takes a caller-owned readBuffer and a ref numBytesRead. On timeout it leaves numBytesRead alone. It always copies numBytesToRead bytes out of the temporary array, so a readBuffer smaller than that makes Array.Copy throw, and the catch turns that into false. ClearIOQueue is void. RegisterReceivedEvent takes an AutoResetEvent. The stop-bit, word-length and flow-control switches use the old member names: StopBits.None, StopBit1 and StopBit2, Bits5 to Bits8, and DISABLED, RTS_CTS and friends.

The shared base contract is moving to out parameters, a bool from ClearIOQueue, an event abstraction for received data, and tidier enum names. The FTDI side is being brought in line too, with Parity.None and StopBits.One, and FlowControlType.XonXoff replacing XOnXOff. So this class has to follow or it won't build. The old stop-bit names were also misleading. StopBits.None mapped to one stop bit and StopBit1 mapped to One5. With One, OneHalf and Two, each case now reads as the value it sets, and the RJCP mapping itself stays the same.

With out parameters, every path has to assign before returning. I set numBytesSent to 0 at the top of SendBuffer, so a throw from Write (for example, when numBytes exceeds the buffer length) now returns false with 0 rather than a stale caller value. In ReadByteArray I allocate readBuffer as new byte[numBytesToRead] and zero numBytesRead up front. The timeout path then returns false with 0 and a zeroed buffer of the requested length. The undersized-buffer throw can't happen any more, so that sentence in the comment goes. A short read still copies numBytesToRead bytes, and the tail is zeros from the temporary array, which callers must judge by numBytesRead. ClearIOQueue still discards only the outgoing queue and now returns true.

The poll loop in ReadByteArray waits on m_dataAvailable in 100 ms steps, up to 9 waits before the tenth try gives up. Nothing in the constructor signals that event when data arrives, so the wait probably always runs its full 100 ms. I hook m_comPortStream.DataReceived to m_dataAvailable.Set() right after creating the stream. A read then wakes as soon as bytes land, and the 900 ms ceiling is unchanged. I prefer that to shortening the wait, because it keeps the timeout behaviour and just removes the needless delay.

For received-data notification, I add an override that creates the event through ReceivedDataEventFactory.BuildReceivedDataEvent. RegisterReceivedEvent then takes an IReceivedDataEvent and calls SetEvent in its handler. I use the factory rather than building an AutoResetEvent locally so the COM port and FTDI devices hand out the same kind of event. That is why the Ftdi namespace is now imported here. I still need to check that the factory's other callers and the base class signatures agree with this.

Tests should pin several things. ReadByteArray with no incoming data should return false, set numBytesRead to 0, and give a buffer of length numBytesToRead. A read should complete well before the timeout once data arrives. SendBuffer should report 0 and false when numBytes exceeds the buffer. ClearIOQueue should return true. Each renamed enum value should land on the expected RJCP StopBits, DataBits and Handshake. An event from the new create method, once registered, should be signalled when the stream raises DataReceived.